When the timelapse sequence starts, the Cinemachine brain on the timelapse camera can end up following one of the shots' virtual cameras instead of the timelapse orbiter or zoomer. The timelapse view should always be driven by its own orbiter and zoomer cameras, so the timelapse plays as intended.

Right now the setup code builds the timelapse rig: a Camera plus a CinemachineBrain on TimelapsCamera, and two virtual cameras created through VirtualCamera<T>, one with CinemachineOrbitalTransposer and one with CinemachineTransposer. Each goes straight into the director's orbiterCamera and zoomerCamera fields. Neither gets a Priority, so they keep whatever default VirtualCamera<T> or Cinemachine gives them. The brain picks the live virtual camera with the highest priority. The shots' cameras sit at 0, and at 1 while live, so they can win or tie against the timelapse ones.

I'll hold each virtual camera in a local, set both priorities to 10 so they clearly beat 0 and 1, and then assign them to the director. Giving both the same value keeps the director in control of which of the two is active. The other option, lowering the shot cameras, would touch code elsewhere, and those values are probably relied on. A test should check that the brain's active camera is the orbiter or zoomer while a shot camera is live.